The lookahead code of the SQL parser has a large number of tiny scan helpers. Each one checks a single token, and many of them copy a helper that already exists for the same token. Several carry names that do not match the token they test. ScanOptionalMinus2 and ScanOptionalOpenParen both check token 47, and ScanDotToken checks 19. Readers are misled, and the partial class keeps growing with dead weight. I want every single-token check to go through one clearly named helper per token. Parsing behaviour must stay exactly as it is today.

The lookahead routines in this partial parser class follow one pattern. They save jj_scanpos, try an alternative, and on failure restore the position and try the next one. That structure is fine. The trouble is the leaf helpers. ScanOptionalMarker, ScanOptionalKeyword2, ScanOptionalMinus2 and ScanOptionalOpenParen each do nothing but jj_scan_token(47). ScanClosingToken and ScanCloseBracket2 both scan 48. ScanDotToken and ScanOptionalDot both scan 19. ScanColonToken and ScanOptionalTrailer both scan 421. The token 419, 427, 428 and 434 checks are also scattered under names like ScanQuestionToken, ScanCommaToken2, ScanStarToken, ScanOpenParenToken2 and ScanOpenMarker. Several names contradict each other. ScanUnaryMinus scans 76, while ScanOptionalMinus2 scans 47. ScanCommaToken2 scans 427, while ScanDotToken scans 19. Anyone reading a choice chain has to open each helper to learn what it matches.

The class already has better-named helpers for these tokens. ScanNot is used for 47, ScanNull for 48, ScanComma for 19 and ScanBind for 421. ScanIdentifierToken covers 419, ScanQuotedIdentifier 425 and ScanQuotedIdentifierInSqlServer 427. ScanNumberLiteral handles 428, ScanWith 76 and ScanOpenParen 434. My plan is to point every caller at the canonical helper and delete the duplicates. Before I swap each call, I still need to open that helper and confirm it is exactly a single jj_scan_token on the same kind and nothing more. If one of them scans a sequence or a choice, the substitution would change which inputs match. Then I must keep that caller as is.

I am not inlining jj_scan_token calls everywhere, even though some routines already do that directly, for example the bare 48 after an optional 47. Named helpers keep the choice chains readable, and one helper per token gives a single place to look. I am also not renaming the duplicates into the canonical names. Two methods with the same body would still remain, so deleting is the cleaner option.

Because the class is partial, a helper defined in this file can be called from the others, and the reverse is true too. ScanCommaSeparator, ScanNumberToken, ScanStringToken and ScanOpenMarker are removed here but still called from another file. So that file must switch to ScanQuotedIdentifierInSqlServer, ScanCharLiteral, ScanQuotedIdentifierInMySql and ScanOpenParen in the same step. The same applies to its ScanToken81/35/434 variants and to the ScanToken47/419/428/434/7 helpers in a third file. ScanOpenToken does not seem to have a caller left here. I need to check all other partial files for references before deleting it, and the compiler will catch any I miss.

The order of alternatives in every choice chain has to stay exactly as it is. The comments point out that the first match wins and that reordering changes the result. The same goes for every save-and-restore around an optional element. I am only swapping which wrapper is called at each position. The token numbers tried, their order and the rewind points all stay the same. A wrapper that returns jj_scan_token's result adds no state of its own, so lookahead bookkeeping inside jj_scan_token should behave the same whichever helper calls it.

For verification, the project must first build with no dangling references across the partial files. Next, I want a regression run that parses a broad set of statements and compares the resulting trees or converted output before and after. The set should cover optional NOT-like 47 prefixes, 48 fallbacks, bind forms with 421 and 422, and the bracketed 434 419 435 form behind an optional 76. It should also include the six-way prefix choice. Any difference in output would mean one of the canonical helpers does not match exactly the token I assumed.